The arena screen shows no ranking. The server sends a list of opponents with their ranks, but the arena never asks for it. The scene holds only a single, fixed opponent row with a challenge button. It should load the ranking when it opens, show one row for each opponent with a way to challenge them, and show the player's own row as well. Without this, the arena has no one to challenge, so PvP cannot be played from this screen.

Today PvpManager only sets its singleton in Awake and handles the challenge flow: TapPvpApply, the battle energy cost in pvpFuelCost, and the cooldown that clearCdCost clears with gems. Nothing requests the ranking. The scene builder creates a bare PvpManager beside one standalone PvpDisplayer that carries its own ChallengeButton. That row is never filled with data, and a fixed single row cannot hold a list.

I'll make Start a coroutine that posts to "pvp/list/" through NetDatatransformer and stops if resultHash is not valid. A valid reply holds "list" with the opponents and "reward" with the daily award by rank range. It has the same shape as the slave list, so I can reuse FriendManager.HashToFriendsNew rather than write a second parser. I still need to check that that method reads the rank field into FriendData.

Rows are built from prefabs under a UITable: one Inti(fd) row per opponent, then a self row through IntiSelf. The table is repositioned after that. I clear pvpDisplayRoot first so a second Start never leaves stale rows. Separate prefabs fit better than one prefab with a flag, because the self row must not have a ChallengeButton. The builder therefore creates both rows through a shared helper and wires the button onto the opponent prefab only. Each instance is activated after it is parented, which means the prefabs themselves are probably kept inactive.

An empty list should still produce the self row. A test should check that a failed request leaves the table untouched. It should also check that N opponents yield N+1 rows, that only the opponent rows can challenge, and that the last row is the player's own.